There is no test showing that a generated report actually displays in the report viewer (006). A report can run and write its output while the viewer shows nothing, and the suite would not notice. I want a test proving that the viewer opens the produced output and shows its pages.

The existing tests build a DistributionMetricsReport against m_dir, fill it through FillDistributionMetrics, and run RunFlexCelReport. They then check the files on disk, for example that the working template is cleaned up. None of them goes on to the viewer. So the step a user actually sees, CynoVan.FormFlexCelReportViewer loading the file at GetReportOutputPath, goes untested. I'll reuse the same setup and then build the viewer from that output path inside a using block, so the form is disposed.

The viewer has no public way to ask how many pages it holds. Its FlexCelPreview sits in the private field m_flxcel_preview. Rather than add an accessor to production code only for a test, I'll read that field by reflection with NonPublic and Instance binding flags. The test then asserts that TotalPages is greater than zero, which pins down that the output was loaded and paginated, not just that the form was constructed. The cost is that renaming the field breaks the test, which is acceptable.